In the table-closing routine, the local variable holding the session's waiter id before the loop has a cryptic name, `waitr`. Readers have to rely on the nearby comments to see what it is for. It should have a name that says it is the saved waiter id to restore afterwards, with behaviour unchanged.

Before looping over the tables, the routine copies `amaSession.WaiterId` into a nullable int called `waitr`. Each pass of the loop overwrites the session's waiter. Once the loop ends, the routine writes the copy back and then adds the TABLE_CLOSE_OK result. Two comments explain this save-and-restore. The name `waitr` hides that role: it reads like a typo of "waiter" and could be mistaken for the current waiter rather than the one kept for later. Giving the variable a descriptive name that says it holds the saved waiter id makes the two uses line up with the comments.

This is a pure rename of a local. Only its declaration and the single restore after the loop use it, so nothing outside the method changes. The comment about an exception skipping the restore describes existing behaviour that this rename does not touch, and that probably deserves its own look. No new test is needed. Existing tests of closing several tables should still see the session's waiter id back at its starting value after a normal run.